In the conditions control, the vertical scrollbar sits on the wrong side. In left-to-right layouts it is placed at the left edge, and in right-to-left layouts at the right edge. It should sit on the trailing side, right for LTR and left for RTL, as users expect.

The switch on this.RightToLeft sets vScrollBar1's Left and Anchor together, but the two disagree. For RightToLeft.No the code puts the bar at Left = 0 while anchoring it Right. In the default branch it puts the bar at this.Width - vScrollBar1.Width while anchoring it Left. So at first layout the bar appears on the wrong edge. On resize the anchor keeps it at that wrong offset from the anchored side rather than pulling it back. The anchors are already correct for each direction, so I swap the two Left assignments and keep the anchors as they are.

An edge case is RightToLeft.Inherit, which falls into the default branch and is treated as right-to-left. That probably needs a look, since an inherited No would now put the bar on the left. Other code that lays out the content area beside the scrollbar should be checked to make sure it reserves the matching side. A test should pin that in LTR, vScrollBar1.Right equals the control's Width, and in RTL its Left is 0, both before and after a resize.